Some local variables in the gallery module's settings code have names that say nothing about what they hold. One is `newnewMapPath`, which holds the per-display-type thumbnail folder path. Another is `ggg`, the loop variable over the lightbox download roles grid. Anyone maintaining this code has to trace each use to work out what the variable means. The names should say what they hold, and behaviour must stay exactly the same. This fits the wider cleanup of cryptic names in the module.

In this file, the thumbnail regeneration block builds the folder path from PortalSettings.HomeDirectory, the ModuleId and myappSettings.DisplayType, and stores it in `newnewMapPath`. It then checks with Server.MapPath whether the folder exists. If it does not, it creates the folder. If it does and RegenareteThumbnails is set, it deletes the .png files in it. Later, the download roles loop walks gvLightboxDownloadRoles.Rows with a variable named `ggg`. It finds lblRoleName and cbSelectLightBoxDownloadRole in each row, and for every checked row it appends the role name followed by "; ". Neither name tells a reader what the value is, so the code is harder to review and change.

I am renaming `newnewMapPath` to `displayTypePath`, because the path is the root plus the display type segment. I am renaming `ggg` to `row`, because it is a GridViewRow and `row` is the usual name for that. I could also tidy other oddities nearby, such as the misspelled RegenareteThumbnails or `lblRolename`. I am leaving those alone. RegenareteThumbnails may be referenced outside this block, and the goal is a rename with no effect on behaviour. Every use of each variable is local to its block, so each rename only has to touch those uses. I must check that neither new name collides with another local or field in scope.

The same kind of rename is being made in the related files: `v` becomes `preset`, `a` becomes `moduleIdText`, and `bbb` becomes `moduleTitle`. Nothing observable changes. Tests can only confirm that behaviour stays the same. A regeneration run should still create the display-type folder when it is missing and clear .png files when it exists. Saving settings should still produce a DownloadRoles string like "Administrators; Editors; " for the checked roles. A successful compile confirms that no old name is left behind.